In GetGraphicsLayer, the local that holds the found or newly created graphics layer has a single-letter name, g, which makes the method harder to read. Give it a descriptive name so it says what it holds. Behaviour must not change.

GetGraphicsLayer searches ObjectsRecursive for the first item that is a GraphicsLayer. If none exists, it creates one, sets its Parent to scene.Canvas, calls Initialize, adds it to Objects, and returns the result cast with `as GraphicsLayer`. The variable g is declared with var from FirstOrDefault, so it is typed as the element type, not GraphicsLayer. That is why the final cast is there. I am renaming g to layer and nothing else. I could also type the variable as GraphicsLayer or use OfType to drop the cast, but that is a logic change, and I want this to be a pure rename. The related renames elsewhere (resolution, index, objectType, isNewProperty, moviePath) follow the same rule.

Every use of the name sits inside this one method, so no callers need to change. The null check, the creation path, and the returned object all stay the same. Existing tests should still pass: the method returns the existing layer when there is one, and creates and adds exactly one otherwise.